The happening item code no longer builds against the reworked stage and case types. The per-camp stat objects and the happening case state enum were moved or renamed elsewhere. Happening cost checks and the turn-duration limit must compile again and behave as before.

In the two cost-handling loops, the code picks `InnManagerOnStage.Instance.CampStat_Sea` (or the mountain counterpart) for the current `_campType` and stores it in a local typed as `InnManagerOnStage`. That is probably no longer valid, because the camp stats now seem to be their own `CampStatOnStage` objects held by the inn manager, not inn managers themselves. Later, the duration check compares `_parentHpnCase.State` against `HpnItemState.NOT_DRAW`. The case's state now appears to belong to `HpnCaseState`, so that comparison fails to build as well.

The fix is to retype both `stageIM` locals and to compare against `HpnCaseState.NOT_DRAW`. I keep the branch on `CampType.MOUNTAIN`, the cost selection through `SelectCostTypeAndValue` and the `maxClosableTurn` arithmetic exactly as they are, so behaviour should not shift. I still need to confirm that the members later called on `stageIM` exist on the camp stat type with the same meaning. A test should show that a not-yet-drawn case still gets the extra closable turn, and that sea and mountain costs still read from the right camp.